Several test classes read exported xlsx files the same way: each one wraps the bytes in a stream, queries rows with MiniExcel and casts dynamic members like `.Name` or `.FileName` to string. This repeated parsing clutters the assertions. It also ties every test file to MiniExcel. Reading one named column from an export should be a single shared step, so the tests state only the values they expect.

Right now StudentTests builds a MemoryStream over the response bytes and calls `Query(useHeaderRow: true)`. It then casts a dynamic property: `(string)rows.Single().FileName` in the attachments test, and `(string)r.Name` in `Names`. DormitoryTests and FollowAndReferralTests do the same, so each file imports System.IO and MiniExcelLibs just for this. I'm putting a static `Column(byte[] xlsx, string name)` on SchoolApi. It casts each row to `IDictionary<string, object>`, indexes by the header name, and calls `ToString()` with a null guard. That way only SchoolApi depends on MiniExcel. A column name is now passed as a string, which replaces the dynamic member access and its casts.

One edge case matters. `Single()` used to fail when the export had extra rows. Comparing against the one-element array `["report.pdf"]` still catches that, because a longer array won't match. The same holds for `["First payment"]`. `Names` keeps returning `string[]`, so its callers don't change. Once this is done, the unused usings come out of all three test files.